Buffs and debuffs that change a hero's parameters have no effect on the hero's battle stats. A hero can get an attack, defence or speed buff, or a debuff, and it shows in the buff list and the view, yet HeroStatsInfo stays at the default values. When the effect runs out, nothing updates either. Battle stats should reflect every parameter-changing buff or debuff currently on the hero. A buff should raise a stat and a debuff should lower it, by a percentage of the default stat or by a flat amount. Stats should update as soon as an effect is added or expires.

Right now Rebuild starts from HeroStatsInfoDefault and adds HeroStatsBuffBonus to build HeroStatsInfo. Nothing in this class fills that bonus from ListBuffs, though. CreateBuffBattle adds a BuffBattle to ListBuffs and tells the view, and the turn handling decreases durations and drops expired buffs with RemoveAll. Neither path touches the stats. So a ChangeParameter state changes nothing the hero actually fights with.

My plan is to derive the bonus in Rebuild from the live buff list. I start from a fresh HeroBasicStatsCompute each time, so old values never pile up, and store it back into HeroStatsBuffBonus. Another option is to add to the bonus when a buff is created and subtract when it expires. That is fragile: it depends on symmetric bookkeeping and on the default stats not changing between the two events. Recomputing from ListBuffs is simple and always matches what is standing on the hero.

For each buff whose Master.StateType is ChangeParameter, a Debuff StateEffectType gives a negative sign. Percent StatValueType takes StatValue percent of the matching default stat with integer division, and any other value type uses StatValue directly. PhysicAtk, MagicAtk and Spd each map to one field. Atk changes both Patk and Matk. Def also splits the result into DefIncrease and DefDecrease, so the view can probably tell the two apart; DefDecrease stores the positive size of the drop. Parameter types I don't handle are ignored.

Rebuild then has to run when a buff is added, and after expiry, but only if RemoveAll actually removed something, to avoid needless work each turn. In CreateBuffBattle I call it before the view command, so the view sees updated stats. Tests should pin down: a percent buff and a flat debuff on Def, including the increase and decrease fields; Atk touching both attacks; percentage rounding on small values; two buffs stacking; and stats returning to default once the last buff expires. Whether any other code writes HeroStatsBuffBonus still needs a look, because it now gets replaced on every Rebuild.